After the session is validated, this endpoint returns the team under whatever RM employee id the caller passes in, even when that RM is not the caller or someone in the caller's reporting line. Requests for an RM outside the caller's chain should be rejected.

Today, once currentSession matches strSessionId, the method builds the @ParentEmployeeId parameter straight from strRMEmployeeId and runs the query. Nothing ties that id to strEmployeeId, so any valid session can pull another team's hierarchy. My fix is a check before the parameters are built: start at strRMEmployeeId and climb parents with Helper.getParentEmployeeId. The check passes if the climb reaches the caller's id. I climb up from the RM, not down from the caller, because one parent chain is short and needs no subtree fetch. A caller asking about themselves matches on the first step. I throw "Invalid RMEmployeeId." and assume the surrounding catch turns that into the usual error response, but that still needs a look.

The climb stops when the id is not above zero. That assumes getParentEmployeeId returns 0 or a negative value for the top of the tree, which I still need to confirm. A HashSet of visited ids stops the loop if the data has a cycle. Each step probably runs one query, which is fine for normal chain depths. strRMEmployeeId is passed as a long as it is, and strEmployeeId needs Convert.ToInt64. Tests should pin down four cases: the caller asking for themselves, a direct report, a deeper descendant, and a sibling or manager being rejected. A looped parent chain should also end as a rejection rather than hang.